Two parsing faults in the QuickBase utility code. A query argument made only of digits but too large for an int crashes parsing; it should be treated as a query name. The record ids in an import-from-CSV reply are not read; they should come through.

The QueryInput helper decides whether a query string is a numeric query id. The earlier part of the method probably rejects strings that are not all digits, and then int.Parse runs. A digit string beyond the int range makes int.Parse throw an overflow exception, so the caller crashes instead of getting an answer. I want that case to follow the same path as any other non-id: return false and set intValue to -1, so the string is used as a query name. int.TryParse does this with no try/catch, and it also covers any other input that fails to parse. A test should feed in a long digit string and expect false, not an exception.

On ImportFromCSVOutput, [XmlArray("rid")] makes the serializer look for one wrapping element named "rid". QuickBase puts the ids as "rid" items inside a "rids" element, so nothing binds and rids stays empty. The fix is XmlArray("rids") with XmlArrayItem("rid"). A test should deserialize a qdbapi reply with two rid values, 4 and 5, and check the array equals { 4, 5 }. The related name handling for schema variables and the formatter's digit-leading names change along with this and belong in the same test file.